The private helper TryResolveKodProduktProSubjekt names its Subjekt parameter "subjek", a truncated spelling of "subjekt". A sibling helper elsewhere has the same typo. The name should be spelled correctly so the code reads cleanly, matches the type, and can be found by search.

The private static helper takes a Subjekt parameter named "subjek". It uses it only to pass the supplier on to DostupnostProduktuProSubjekt.TryResolveKodProduktProSubjekt, which runs first, before the built-in rules, so that a supplier-specific mapping wins. The misspelling is purely cosmetic, but it stands out next to the type name. A search for "subjekt" does not find it, and the same typo sits in the sibling helper in the catalog import code. I fix both in the same pass, together with a few other spelling slips in other files.

Renaming a parameter of a private method touches no callers outside its class. C# callers that pass this argument positionally are unaffected. A caller that uses the named-argument form "subjek:" would break, so I should search the file for that before renaming. The rename has to cover both the declaration and the single use in the delegated call, otherwise the code will not compile. Behaviour does not change, so the only test needed is that the code builds.